The nuke achievement gets the wrong kill count. It is reported once, but only after the first blast update, while the blast radius is still tiny, so units killed as the blast grows are never counted. It also counts units that were hit but survived. The nuke should report exactly once, with the total number of units it actually killed.

Right now the branch that grows the blast computes `currentBlastRadius` as `Mathf.Min(BlastRadius, aliveTime * 8)`. Each pass, it attacks every eligible object inside that radius and increments a local `numberDestroyed`. On that same first pass, because `hasNuked` is false, it calls `AchievementAccountant.OnNuke` with that count. At that point `aliveTime` is small, so the radius is small and the count is close to zero. Every later pass throws its count away. The counter also goes up for every object hit, whether the 10000 damage killed it or not.

My fix is to make `numberDestroyed` a field so it adds up across frames. I only increment it when `destroyableObject.IsDead` is true after `DoAttack`. The report moves to an `else if (!hasNuked)` on the outer condition, so it fires once, after the blast branch stops running. I'm relying on `AliveDestroyableObjects` dropping dead objects so nothing is counted twice; that still needs a check. The test should subscribe to the accountant's `Nuke` event, wait until the blast has finished, and assert that it fired exactly once. The count it receives should equal the number of dead units within the blast area, and a distant unit should survive.